IntManFieldTypeEnum is referred to by different, inconsistent member names across the web UI: TYPE_DATE, TYPE_STR and TYPE_MONEY in the dynamic control builder, and fieldString, eDateTime or DateTime elsewhere. Code written against one naming does not line up with the rest, which makes it fragile and confusing. Every reference should use a single agreed set of names (eDate, eBoolean, eString, eDecimal, eLongInt), so each field type still gets the same kind of input control as it does today.

The switch on fieldDefn.Type maps each field type to a UI control. A date gets an eDateTime control and a boolean gets a checkbox. TYPE_STR gets a DropDown. Money and integer types get NumericTextBoxUIControl with 2 or 0 decimal places, bounded to -9999999..9999999. TYPE_CHAR gets a TextBoxUIControl with FieldLength 60. The case labels use the TYPE_* spelling, while other places compare against fieldString, eDateTime or DateTime. The enum is being settled on the e-prefixed names, so every reference has to move to them.

I keep the mapping one to one: TYPE_DATE becomes eDate, TYPE_BOOL becomes eBoolean, TYPE_MONEY becomes eDecimal and TYPE_INT becomes eLongInt. The control settings stay exactly as they are. I don't add aliases or a compatibility layer in the enum, because two names for the same value would keep the inconsistency alive. The same rename is needed in the other spots: the default FieldType in the empty field initializer, the PO Date field type, and the dependent-field date check that parses ISO text.

The awkward part is that TYPE_STR and TYPE_CHAR both point at eString. C# rejects two identical case labels in one switch, and the drop-down and text-box branches would collide. That needs a look before this builds. A test should confirm that each field type still produces the expected control type and its numeric or length settings. It should also check that the date comparison in the dependent-field code still fires for eDate.